In the device program repository, the program info lookup and the file download each store the gateway call's result in a temporary variable and then return it on the next line. This adds noise without any benefit. These methods should return the gateway result directly, with no change in behaviour, so the repository stays concise and consistent.

Two methods in DeviceProgramRepository follow the same pattern. One fetches program info through GatewayProtocol.Instance.Get<ProgramInfoData> with the "id" parameter. The other is DownloadFile, which calls GatewayProtocol.Instance.Download and falls back to defaultHttpProgressCallback when no callback is passed. Each assigns the call's result to a local (result or res) and returns it straight away. Nothing reads or changes that local in between, so it only makes the methods longer. I will return the call expression directly. The existing comments stay, since they still describe the behaviour: the blocking call, the null result passed through, and the no-op callback fallback.

This is a pure refactor. Arguments, endpoint strings, the `??` fallback and nullable return types all stay the same, so callers need no changes and no other file has to be touched. Any test only needs to confirm that the gateway's return value, including null, reaches the caller unchanged, and that DownloadFile still uses the default callback when given null.